The exported activity table now leads with the cost-related figures, with the timing figures at the end, so a row such as "Check order" begins 0.01, 0, 6, 6 rather than 30m, 5h. The tests still expect the old order, both in the rows and in text copied to the clipboard. They should check the new order. The last row's totals should also be checked under the "Total cost" and "Total time" headers, not just found somewhere in the row.

The table test takes the "Check order" row and compares fourteen cells, starting at index 3, with a fixed sequence: duration values first (30m, 5h, 1m), then a True flag, then counts and costs, ending in 31. The cells now run 0.01, 0, 6, 6, 2, 20, 5, 31, 10, 0, True, 30m, 5h, 1m, so that comparison must be rewritten. The clipboard test in the copy-action check expects "Check order\t30m\t5h". That string depends on the same column order, so it becomes "Check order\t0.01\t0\t6".

The totals check in the last row is weaker than it looks. It only uses Assert.Contains for "43" and "9h", so a total that lands under the wrong column would still pass. That is exactly the kind of mistake a column reorder could bring in. I will find the "Total cost" and "Total time" headers in rows[0] and assert that the total row holds 43 and 9h at those indexes. This pins each total to its header. If a header name is missing, IndexOf returns -1 and indexing the row throws, so the test still fails loudly. I will leave the looser "4.3" Contains check as it is, because I have no header name for it to anchor to.

The lane subtotal checks and the "Ship" check only look for values anywhere in a row, so the reorder does not affect them. I will keep them. I will also add a short comment saying the totals are now checked under their headers.